Under Mono, starting the application a second time does not hand off to the instance already running. A second full instance starts instead. Only one instance should run, and a second launch should bring the existing window forward, on Mono as it already does elsewhere.

Right now single-instance detection rests on the named Mutex created with appContext "Test". The out parameter `ok` says whether this process got initial ownership, and when it is false we build an objectUri and talk to the first instance over remoting on tcpChannelPort. Mono scopes a named mutex to its own process, so every launch gets ownership and `ok` is always true. The second launch never reaches the remoting branch.

I still create the Mutex, so behaviour elsewhere does not drop that, but `ok` then comes from the port. I try a TcpClient connection to localhost on tcpChannelPort and close it at once. If it connects, someone is listening, so `ok` becomes false; a SocketException means nobody is, so `ok` becomes true. The port is derived from the same appContext hash, so both instances compute the same number.

An edge case: some unrelated program on that port gives a false positive. The answer is also only as good as whether the first instance opens its channel promptly. That probably needs a look.

The handoff path has to work too. Activate and OnShowMainWindow must set WindowState to Normal and wait until it is no longer Minimized before calling Show, because otherwise MainForm.OnResize hides the window again. OnExit should hide notifyIcon before exiting. A test should start two instances and check that the second exits and the first window comes up restored.